TaskController carries small bits of leftover noise: a rounding call wrapped around a constant, a throwaway local used only to set a label, a redundant float cast, and an unused AppController lookup. These should be tidied away without changing behaviour, so the class reads more clearly.

While reading TaskController I keep running into code that does nothing useful. The particle size is set with Mathf.RoundToInt(64), which just rounds an integer literal. The Task1Number update copies _currentTask.Bronze into a local only to call ToString on it. The Progressbar width casts value to float explicitly, although passing it to the Vector2 constructor already converts it implicitly. In the loss branch where explode is false, AppController.GetInstance() is stored in a local called controller that is never read before PostLevelHelper.ShowPostLooseWindows is called.

I want to remove each of these and leave the logic alone. The size stays 64 and still goes to ParticlesController.Init. The label still shows Bronze. The progress bar keeps the same comparison against gold. The one thing to check is whether GetInstance has side effects, such as lazily creating the singleton, that the loss path depends on. That probably needs a look before I drop the call. The change does not alter behaviour, so no new test is needed, but the existing level-end and progress-bar behaviour should still work.